The wrapper for the 特立独行 rogue-shooting debuff (BaseDebuffPublicInPoTrBuStDegeOnInge6) does not build. Neither do its two nested closure classes, __c__DisplayClass6_0 and __c__DisplayClass6_1. Their static constructors and members rely on per-type native method and field handles, but those handles are never declared in the classes. The same gap runs across the sibling debuff wrappers in this namespace. I want this class and its nested classes to compile again without changing what they do at runtime. Until then, the whole project stays broken and none of these debuffs can be used.

Each static constructor first stores the class pointer. The outer class sets it directly, and the nested classes resolve theirs through GetIl2CppNestedType on the outer class pointer. After that, the constructor looks up the native methods and fields. The results of those lookups are presumably assigned to the NativeMethodInfoPtr_* and NativeFieldInfoPtr_* names, and the property getters, OnSelect, the constructors and the closure members probably read those names later. None of them are declared in any of the three types, so every reference fails to resolve. That fits the comment in the outer class's static constructor, which says the lookups depend on the class pointer being stored first.

My fix is to declare the handles as private static readonly System.IntPtr fields on each type that uses them. The outer class needs the get_Point, get_BuffType, get_Description, OnSelect and _ctor method handles. __c__DisplayClass6_0 needs the board field handle, its _ctor, and the _OnSelect_b__0 Void(Object) handle. __c__DisplayClass6_1 needs the zombie field handle, its _ctor, and the _OnSelect_b__1 Boolean(Zombie) handle. Because the values are written once in the type initializer and only read after that, static readonly is the right fit. Keeping the fields private to each class also matters, because every nested class has its own _ctor handle under the same name, and sharing them through the outer class would make those names collide. I keep the existing names rather than renaming them, since the code that already reads them expects those exact names.

The sibling wrappers, such as the ones for 成群结队, 闪电突袭 and 人才下沉, have the same problem, and I am fixing them the same way. The other affected files still need checking to make sure every handle their bodies read is declared. The first test is a clean build. After that, a runtime check should construct this debuff and read Point, BuffType and Description, which confirms the type initializer fills in non-zero handles.